Two failures come from GPS handling in the location service. When a fix arrives, an exception thrown while processing the update on the UI handler is not caught, so it can crash the app instead of being logged. On a device where no location provider is available, starting location updates fails outright. Both should degrade quietly and keep the app running.

In the location-changed callback, the try/catch wraps only the setup around `handler.Post`. That covers the provider check and the posting call itself. The real work runs later on the handler, inside the posted lambda: `Toys.GpsUpdated` and the code that builds the event args with `ClosestLocation`. By then the try block has already exited, so any exception from that work escapes the catch and is unhandled on the UI thread. The fix is to move the try/catch inside the lambda. I keep the same logging: `Lg.GPS` with the message, plus `LogExceptions` to `Lg.Diagnostic` when `AppWideCode.InternalMode` is set. Computing `manualGps` from the provider name cannot throw, so it can stay outside.

Separately, `LocationManager.GetBestProvider(locationCriteria, true)` can return null when no enabled provider matches. We then pass that null straight to `RequestLocationUpdates`, which probably throws. I'll guard the call with a null check rather than wrapping it in a try, because a missing provider is an expected state and not an error. Code after this point that uses `LocationProvider` should probably still be checked for null handling. For tests, I'd pin two things: an exception from `GpsUpdated` inside the posted work gets logged and does not propagate, and start-up with no available provider completes without requesting updates.